Compressing a file into a GZip archive through a file-system adapter misbehaves when the adapter fails to open the source file: the failure surfaces as some unrelated error during copying instead of the adapter's own error naming the file. Also, compressing from a supplied stream (no input file) leaves the recorded file size unset. Both should report correctly.

When compressing from a file name, the code calls Adapter.GetFileStream into FStream. It then immediately copies FStream into a fresh MemoryStream assigned to FInputStream using FStream.Length. Only after the finally block frees FStream does it check Result against FileSystemOK. If opening failed, FStream is probably null or unusable, so CopyStream or Length throws first and the adapter's error is never raised. The existing comment admits this. I'll check Result right after GetFileStream and call RaiseVFSAdapterError with FileName there. I'll also copy into a local MemoryStream and assign it to FInputStream only once the copy completes, so a failure midway does not leave a half-filled FInputStream behind. The later Result check stays in place, with its comment updated to say the check now happens before the copy.

Separately, when compressing from FCompressionStream with no FInputStream, FFileSize and FAttributes.FileSize are never filled in. I'll set both to the remaining bytes, Length minus Position, before the processing units are created. That uses the remaining length, so a stream already partly consumed is measured correctly. Tests should cover an adapter that fails to open and expect the adapter error with the file name. They should also cover compressing from a stream positioned mid-way and check the recorded size.